The import form has a few small redundancies that make it harder to read than it needs to be. The condition that decides whether a new check plan is created tests the name length twice. A file-size comparison carries a needless cast. Loading the last import folder goes through a throwaway local variable. Tidy these up so the code reads cleanly, with behaviour left exactly as it is today.

When the import folder is restored, the code reads settingsAccessor.getLastImportFolder() into a local string only to assign it straight to txtImportFolder.Text. The variable is used nowhere else, so I assign the result directly. In the check-plan import, the condition that creates a new plan is iNumberOfExistingCheckroutines == 0 && strPlanName.Length > 0 && strPlanName.Length > 0. The repeated clause looks like a copy slip rather than a missing different test. The comment above it says a plan is created only when there is no clash and a name is present, and an empty name goes to the rename path. That is fully captured by one length check, so I drop the duplicate. In the file-version check, br.BaseStream.Length is cast to long before comparing with lExpectedSize. Stream.Length is already a long, so the cast does nothing.

None of this should change behaviour. The long.MinValue guard for unknown versions stays in place, the short-file skip stays, and the rename path for empty names still runs as before. A test should pin down a few cases. A clash-free, non-empty name creates a plan, while an empty name or an existing name does not. A file shorter than the expected size, or with an unknown version, is still skipped silently.